When placing a unit on a map cell, the health and multiplier fields in the game UI only accept whole numbers. Typing a fractional value such as 1.5 for the attack, attack-speed or move-speed multiplier, or a fractional health, makes parsing fail, so the value cannot be applied. These fields should accept decimal input, so that units can be tuned with fractional health and multipliers.

Right now, when the health field (参数_生命值) is non-empty, the placement code sets both 生命值_上限 and 生命值 to the entered number plus 生命值_临界点. The three multiplier fields (参数_攻击倍数, 参数_攻击速度倍数, 参数_移动速度倍数) each set their matching 倍数_ field on 属性. All four go through int.Parse, so any fractional text fails to parse. The existing comment on the attack multiplier already admits this. The fix is to parse these inputs as floats.

That only works if the target fields can hold fractions. The 倍数_ fields and the two health fields on the attribute type probably need to become float where they are int now, and that change lives in another file. 生命值_临界点 is added to the parsed value, so its type needs a look too. The non-empty check stays as it is, but float.Parse still fails on text that is not a number. It also depends on culture: a locale that uses a comma as the decimal mark would read "1.5" differently. I am keeping this narrow and leaving validation alone. I also drop the stale comment, since the input is no longer integer-only. A test should confirm that "1.5" in a multiplier field yields 1.5, and that a health entry of 100 with a threshold of 20 still gives 120.